Bills have no record of which delivery platform an order came through, such as Zomato. Delivery slots should ask for the platform, and the paid bill should keep it. Ordinary dine-in bills should carry an empty platform, so reports can tell the two apart.

The existing payment test pays a regular table order in cash. It checks the single Bills row for total, payment method and date, and checks the BillItems quantities. Now that Bills is gaining a DeliveryPlatform column, this test is the natural place to pin down the non-delivery case. The value there should be an empty string, not NULL or some placeholder, because later comparisons and display code probably treat "no platform" as "". I assert it straight after PaymentMethod, with the same Ui.Scalar query style as the other checks.

Other work belongs alongside this. The order tests need a delivery-slot case in which the selector can be cancelled, and in which picking Zomato carries through to the saved bill. SaveBill callers also pass an extra trailing argument, which the screen tests use with "". This one assertion only has to show that a plain table bill stores an empty platform.